When a map is saved, the stage name stored in the file is taken from the map's file name instead of the stage name. Reloaded maps therefore report the wrong StageName, so their stage assets probably resolve to the wrong folder. Saved stage names should round-trip correctly.

Right now the save routine fills the stage-name bytes at STAGE_NAME_OFFSET from map.MapName. For maps loaded from disk, CMap sets MapName to the file name and StageName to the value read from the mwm data, so the two can differ. The zero padding right after this loop starts at stageName's length, not MapName's. The written characters and the padding therefore disagree about which string is being stored. On reload, StageName stops at the first zero byte, so it comes back as a prefix of the file name. LoadBackImage and Draw build "STAGE\\" + StageName paths, so those paths probably go wrong as a result.

I will make the loop read from stageName, using both its bound and its characters. This makes it match the padding logic and the comment. The existing limits stay the same: at most STAGE_NAME_LENGTH characters are written, and each keeps only its low byte. So a longer name is still truncated and non-ASCII characters still lose data. How stageName is obtained at each call site still needs a look. A test should save a map whose file name differs from its stage name and check that StageName reads back unchanged. It should also cover a short name followed by zero padding.